Nothing in the tests checks how a price tick pushed by the server changes a watched symbol. Each quote carries an up or down colour, a price difference and a formatted bid, and these must be worked out against the tick before it, not against some fixed baseline. A mistake here would show traders the wrong direction or a stale colour without anyone noticing. I want a test that feeds a short run of quotes for one symbol and pins down the state left after the last tick. Session setup should be shared across tests, not copied into each one.

The existing test for position updates builds a logged-in `ClientSession` inline, with the username "sara", an empty request queue and a token dictionary holding a `VFXToken` for "sara". It also has a local `Frame` helper that writes "255!", then the base64 of one JSON string, then "@". That frame format only handles a single field. Quote frames carry several fields, so a new test needs the general form: the token number, "!", each field base64-encoded and joined by ";", then "@". I will write that once as a static helper taking a token and a list of fields. The existing `Frame` becomes a thin call to it with token 255, so the old test keeps building exactly the same bytes. The session setup moves into a static factory as well, so both tests start from an identical logged-in session.

The new test starts the app, puts one `MWSymbol` for EURUSD with `Digits` of 4 into `Cache.Symbols`, and sends three token-243 frames in one call to `GenerateServerMessage`. Each frame holds the symbol, a bid and an ask. The order is chosen with care. The first tick rises, the second rises again, and the third falls. I think two rises in a row matter because, as I read it, the colour is meant to be "spent" on a repeat. The fall at the end should then produce a clear "red" that can only come from comparing with the previous tick. Sending all three in one buffer also checks that several frames joined end to end are split and applied in order.

After a short `phone.Wait(0.3)`, I assert four things together. `tickDir` should be "red". `PriceDifference` should be -3, which is 10849 minus the previous bid of 10852. That can only hold if the difference is taken from the tick just before, not from the first tick. `bidPriceVal` should be "1.0849", which checks that the raw bid is scaled by the symbol's four digits. `Ask` should be 10851, the raw value from the last frame. I put these in one tuple so a failure shows the whole state at once.

No production code should need to change for this. If the assertions fail, the quote handling is what needs a closer look, not the test. The position test's subscribe and unsubscribe to ADD_POSITION stay as they are.